A write made right after switching contour in the Account tab goes to the wrong place. After the switch the brand info is forgotten, so anything that reads Brand before the next explicit refresh gets the placeholder that knows only the API base, without the real buckets. For example, saving a location's currency to USD straight after the switch does not reach the data bucket. The first use after a contour change should see the correct brand info.

Today ResetBrand only clears _brand, and the Brand getter falls back to BrandInfo.Unknown(ApiBase) until something calls the async read again. Callers like the locations repo read Brand synchronously, through CurrentCircuit, WsUrl and the bucket info, so a save issued right after the contour switch resolves against the placeholder. Making Brand async would ripple through every caller, so I keep it a property. I have ResetBrand set a flag, and when Brand is read with no cached brand, the flag set, and tokens present, it does one blocking BrandAsync().GetAwaiter().GetResult(). I'd rather the first read after the switch block than hand out a wrong bucket.

The flag is cleared before the call, so a failure does not turn every Brand read into a network round-trip. HttpRequestException and TaskCanceledException are logged as warnings and fall back to Unknown, as the offline path would. Without tokens there is nothing to ask with, so it falls back at once. I assume BrandAsync stores _brand on success, which is how later reads get the cached value; that needs checking. Sync-over-async can deadlock under a synchronization context, so I need to confirm Brand isn't read on a UI thread during the switch. The test switches to International the way the Account tab does, clearing the sticky contour and the brand domain, then saves a currency right away and checks that it reads back as USD.